The kitchen zone's fold-out state field is misspelled as "showRecomentaciones" instead of "showRecomendaciones". That makes it harder to read and search, and it no longer matches the "Recomendaciones" panel label it controls. The field should be spelled correctly with no change in behavior.

In Cocina, a private bool named showRecomentaciones, starting at false, stores whether the "Recomendaciones" fold-out panel is open. GUIBuilder.createFoldOutPanel reads it and writes it back. Then it gates the block that looks up entities only while the panel is expanded. The only issue is the typo, "t" where the label has "d". Anyone searching for "Recomendaciones" won't find the field, and it reads oddly beside the panel title.

I'm renaming the field to showRecomendaciones and updating the three places in Cocina that use it: the declaration, the assignment from createFoldOutPanel, and the if condition. Since the field is private, no other file should refer to it. A quick search for the old spelling should still confirm that. The field has no serialization attribute and the default stays false, so nothing about the Unity inspector or saved state should change. There's no behavior to test beyond the project compiling, and the fold-out should open, close and gate the entity query the same way as before.